When a sale is paid with more than one payment method, for example card plus cash, editing the payment methods afterwards in EditarPagamentoWindow can put the new method on the wrong payment. Changing only the card payment to PIX should leave the cash payment exactly as it was, and the new method should land on the movement that belongs to the card. Mixed-payment sales are common, and a wrong assignment corrupts the cash register's breakdown by payment method.

The edit flow reads the payments of a sale with SaidasDAO.ListarPagamentosPorSaida and the cash movements with CaixasDAO.ListarMovimentacoesPorSaida. It then pairs them by position: movement i takes the form of payment i and is saved with CaixasDAO.AtualizarMovimentacao. That only works if both lists come back in the same order. The intent is that the payment rows follow the order of the movements. When they don't, switching the card payment to PIX can write PIX onto the cash movement, and the cash's form onto the other one. The fix should probably make the payment listing follow the movements' order.

I keep the index pairing rather than matching on value or form code. Two payments of a sale can share a value or a form, so matching on either is ambiguous. Position is the only link both lists share once the ordering is consistent. The loop stops at the shorter of the two lists, so a count mismatch does not throw. In that case it simply leaves the extra entries untouched.

The test reproduces the window's flow end to end. It creates a PIX form and finalizes a comanda with card for 20 and cash for 40. It then changes only the card payment to PIX and runs the positional update over the movements. Finally it reads the payments back and asserts they are exactly PIX for 20 and cash for 40, sorted by value so the assertion itself does not depend on list order.